The wrapper classes in PelbeTix and FendeVio expose enum-typed properties and constructor parameters using their own enum types, but they hand these values straight to and from the underlying Leadtools objects, whose enums are different types. C# has no implicit conversion between distinct enum types, so these assignments and returns do not compile. The wrapper interfaces should keep presenting their own enum types, with values carried across to the native objects unchanged, so that the projects build and behave as thin pass-throughs.

Right now the JPEG 2000, CMP and PDF option wrappers simply return _theObject.RegionOfInterest, ProgressingOrder, CompressionControl, CmpQualityFactorPredefined and TextEncoding, and assign value back to them. The declared property types are the wrapper's own enums, for example CodecsJpeg2000RegionOfInterest in the PelbeTix namespace. The native properties use the same-named Leadtools.Codecs enums, though. Because these are distinct types, the compiler rejects both the getter returns and the setter assignments. The same mismatch turns up elsewhere: in the ABC quality factor, raster format, dithering method, byte order and palette flags, and in the ICC types and color converter calls in FendeVio.

The fix that keeps the code a thin wrapper is an explicit cast in each direction. The getter casts to the wrapper enum, and the setter casts to the fully qualified Leadtools enum. I qualify the native side with Leadtools.Codecs so the unqualified name resolves to the wrapper's own type. I could write converter functions with switch statements, but that adds a lot of surface. Since the nearby comments say these values pass straight through without checking, a numeric cast matches the intent. The catch is that a cast only preserves meaning if the two enums share underlying values member for member. I need to check that each wrapper enum mirrors its Leadtools counterpart exactly, including flags enums such as the palette flags. An out-of-range value would pass through silently, which is the same as today's unchecked behaviour.

Constructor calls that take enum arguments, such as IccData, IccChromaticity and IccViewCondition, and the ConvertDirect and Start calls, need the same cast on their arguments. A useful test would round-trip every member of each enum through a property set and get, and compare the numeric values against the Leadtools enum to catch any ordering drift.